When a skill is played by a unit that has no status property, generating the skill's damage info dereferences a missing unit-parts reference and fails. Such a skill should run all its damage entries and deal 0 damage without crashing, matching a projectile that has no source roll.

GenerateSkillDamageInfo reads _useUnitParts straight away. It calls GetUnitData to pick up changeAttack, then RandomDamageGenerator with GetOrignStatus. The existing comment already notes that _useUnitParts is null when the user has no status property, so any skill used by such a unit hits a null dereference. The fix is an early guard: when _useUnitParts is null, return a DamageInfo with damage 0, the caller's deadStateType, and DamageType.Normal. That mirrors the fields the normal path sets at the end.

I deliberately do not apply damageRate or the flat damage bonus to a zero roll. The flat damage would otherwise turn a statless user into a damage source, and the intent is that it behaves like a projectile without a source roll. I also replace the stale comment so it describes this outcome.

The test should play the same timed skill from a bare Enemy placed at the original user's position. It should step through all twelve updates and assert that the target's HP does not change.